When a pupil's program has its Balties walking on threads of their own, closing its window can hang and the program never ends. Closing the window should end the program and every animation thread it started, and it should show no error dialog.

In Dispose, the panel now deals with only its own animationThread. If that thread is alive and started, it calls Abort(0), reports any ThreadStateException as nonfatal, calls Remove, and then goes on to dispose its world. Threads the program started for its other Balties keep running. A Baltie walking on one of them holds its own lock while it waits for the world's lock. The world's disposal holds the world lock while it waits for the Baltie's lock, so the two deadlock. I plan to replace the single abort with XSpace.XSpace.AbortAllAnimationThreads(), so that every animation thread ends before the world goes away. Aborting only the panel's own thread, as the code does now, cannot fix this, because the blocking thread is a different one.

The aborts will reach the exception dialog's ShowDialog. That method has to return DialogResult.None for ThreadAbortException and XThreadAbortException, so a requested stop does not look like a failure. A test should start a sample with six Balties, wait until the first one has stood in three cells, and then close the form. It should then check that the UI thread ends within a bound, that no exception was raised, and that AnimationThreadIsRunning is false.